The offline regeneration screen's "While Offline" label shows the coin regeneration time in seconds, but the label says "Minutes". Players see a number sixty times too large. The value should be shown in minutes, including when the reduced regen time has been bought, so the label reads correctly.

In OfflineRegenViewController the "While Offline" label is built from GameController.SharedInstance.coinsRegenerationSeconds_offline. When haveBoughtReduceCoinRegenTime() is true, the value is halved. The result is then followed by the localized "Minutes". The field holds seconds, as its name says, so the number is off by a factor of sixty in both branches.

The smallest fix is to divide by 60f in both branches, after the halving in the bought branch, and keep the ToString call and the label text. I could change the unit word to "Seconds" instead, but that would need a new localization key, and minutes is what the player is meant to read. A value that does not divide evenly will now print a fraction. Rounding is probably worth a look later. The "While Playing" label comes next in the same method and probably has the same unit mismatch, so I need to check it.

A test should pin the label text for both the normal and the reduced-time cases.